Right now the domain name search aborts whenever a single whois lookup fails. If the whois server refuses the connection or drops it partway through, an exception goes unhandled and the whole run ends. Each connection is also never closed. I want one failed lookup to stop only that name and let the search continue with the next candidate. I also want every connection released once its reply has been read.

IsWebsiteUp opens a new TcpClient to the whois server on port 43 for every name. It writes the query with WriteLine, flushes, and reads lines into buff until EndOfStream. After that it checks whether the reply contains "No match for". Nothing catches the exception the constructor throws when a connect fails, or the one a read throws when the connection breaks, so the search dies. The client is never disposed either, which means every lookup leaves a socket open.

My plan is to wrap the client in a using block so it gets closed after each reply, and to put the whole exchange inside a try with a filtered catch for SocketException or IOException. I'm keeping the filter narrow on purpose, so that programming errors still show up. A failed lookup leaves buff empty or partial. An empty or partial reply without "No match for" takes the same branch as a registered name, and that's the conservative result, since it never reports a name as free without a real reply. This does mean a truncated reply that already holds "No match for" still counts as free. IOException needs System.IO, which the file probably already imports for the streams. A test should point at an unreachable host and check that the method returns the "registered" result instead of throwing.